The agent does not report MongoDB calls as exit calls today, so requests that query or write a MongoDB database show no backend and no call details in snapshots. Commands sent through the MongoDB driver should be reported against a backend identified by the server's host, port and database. Each call's detail should name the command and the collection it targets, for example a find or insert on a collection. Without this, database time spent in MongoDB is invisible in the request breakdown.

The end-to-end suite starts a ProfilerHostRun that lists a fixed set of test scenarios: AdoNetAsyncExits, HttpMoreExits, RedisAsyncGet, SoapExit, BizTalkSends, WcfDataServiceExit, WcfDataServiceEntry and GrpcExits. Each has a test that checks its backend and its snapshot exit calls. None of them touches MongoDB, and the agent probably has no instrumentation for the MongoDB driver yet. So Mongo traffic from an instrumented app produces no exit calls. That is the gap.

The interception itself lives in other files. It probably hooks the driver's command execution so that one exit call covers one command, rather than hooking the many collection-level API methods. The backend is registered as type CUSTOM, named from the host, port and database joined by dots, for example 127.0.0.1.27017.shop. The detail string leads with the command name and collection, as in "find : orders Expression:". A new MongoCommands scenario app is needed that runs at least one insert and one find against a local MongoDB on 27017, and it is added to the host's scenario list. It still needs a check that the fixture has a reachable server or a stub for it.

The test first asserts the scenario's response, "1 found", which proves the insert and the find both ran. It then fetches the CUSTOM backend 127.0.0.1.27017.shop and requires that the find exit call resolves to it in the form "{[UNRESOLVED][id]}", using the same shape as the gRPC and HTTP checks. It also asserts that an insert exit call on orders exists. I match on the start of the detail string because whatever follows "Expression:" is probably driver-specific and could vary.